Exporting an animation from a named view that is not the active one behaves wrongly. The export decides whether the capture is raytraced or rendered by looking at the active view's display mode, not at the view being captured. So a raytraced named view is captured as if it were shaded, and a shaded one is treated as raytraced when the active view is raytraced. Also, after a Cycles capture with progress enabled, the view's pass count is left at 2 rather than its original value. Exports should follow the captured view's own mode and leave its pass count as it was.

Both export paths read the display mode from the wrong viewport. One takes doc.Views.ActiveView.ActiveViewport.DisplayMode, and the other takes it from currentView, which it caches from viewTable.ActiveView. The comments even admit that this can differ from the view found by name. That choice decides isRaytracedMode in one place and useDefaultName in the other, so a mismatch sends the capture down the wrong path. The fix is to read the mode from rhinoView and namedView, and then drop the unused currentView. I will not try to make the named view active for the capture. That would change what the user sees and would still need restoring afterwards.

The pass-count bug sits in the per-frame Cycles setup. oldPasses is reassigned from cycles.Passes on every frame. From the second frame on, it reads the 2 that the code itself just set, and the restore at the end writes back 2. The fix is to store the value only when oldPasses < 0. I still need to check that oldPasses starts negative, probably -1, so this guard fires on the first frame.

The test should cover both directions. First, set a separate "Top" view to Raytraced with 50 passes and keep the active view shaded. Export two slider steps with progress on, check the "Saved in" message and three files, and assert that Passes is 50 again. Second, make Top shaded and the active view raytraced, then confirm a plain export still succeeds. The finally block closes Top and sets the active view back to Shaded so other tests are not affected.